Two problems affect the season videos screen and the video library. If the user leaves a season before its thumbnails finish loading, the late result still overwrites the screen's sprites and section image with the old season's art. If the library opens before the playlist has loaded, the scroll stays sized for an empty list and the downloaded videos do not show correctly. Both screens should reflect the current state once loading completes.

In the season screen I already capture `season` from `CurrentSeason` before calling `LoadAllThumbnailsFromSeason`. The callback, though, assigns `spritesDictionary` and sets the section image without checking whether `season` is still the current season. When the user backs out or switches season while the load is still running, the stale response lands on the wrong screen state. The cheapest fix is to compare the captured `season` with `cartoonsList.CurrentSeason` at the top of the callback and return early when they differ. I'd rather not cancel the load, since the cache API probably offers no cancellation. The existing `season != null` check for the section image stays as it is.

In `SetTarget`, `_videosList` is read and `StartInfiniteScroll` sizes the scroll before the emptiness check. When the list is empty, `ContentLoader.LoadContent` later calls `CreateThumbnails`, but `_videosList` still refers to the old snapshot and the scroll keeps its empty size. Inside the callback I re-read the list, using the same `onlyLoadExistingVideos` choice, then call `UpdateInfiniteScroll` before `CreateThumbnails`. The seasons screen has the same stale-list pattern and needs the same re-read. Tests should pin down three things: a library opened after the playlist is cleared ends up with the right tile count and content width, leaving a screen mid-load raises no exceptions, and it leaves the screen intact.